The entry-point code that resizes an image from the command line and checks for updates carries a fair amount of noise. It converts a string to a string, copies the path into a second local, parses a one-character string to get a char, and turns the running assembly's version into text only to parse it back. This makes a small, sensitive path harder to read. I want it tidied so that it reads plainly, with headless resizing, file naming and the update prompt behaving exactly as they do now.

In the headless branch, `args[0]` is already a string, so calling `ToString()` on it does nothing. `resizeImage` then copies `path` into `filepath` and uses only the copy. When it picks the extension, it splits the encoder's `FilenameExtension` on `char.Parse(";")`, which is just the character literal written the long way. `checkUpdate` reads `Settings.Default.CheckUpdate` into a local that is used once. It also takes the executing assembly's `Version`, turns it into a string and builds a new `Version` from that string, when the assembly name already hands back a `Version` object. None of this changes behaviour. It only makes the reader check that nothing odd is happening.

I'll use `path` directly, split on `';'`, test the setting inline and compare `GetName().Version` directly against the feed version. Round-tripping a `Version` through its string form gives the same components, so the `<` comparison against `cu.Version + ".0"` and the name check with `CompareTo("FastImageResizer")` keep their current meaning. Once I write `Assembly` and `Version` without the full `System.Reflection` and `System` prefixes, the file needs the matching using directives. I still need to look at its header and add `System.Reflection` if it isn't there. The dialog code and the image utility class have the same kind of clutter: a redundant `filename` temporary, `(float)` casts on the divisor when the numerator is already a float, and `(Image)` casts on a `Bitmap`. I'll clean those up alongside.

A test should confirm that resizing from the command line still writes a file with the first extension from the selected encoder's pattern list, such as ".JPG" from "*.JPG;*.JPEG". It should also confirm that the update prompt still fires only when the running version is older than the feed's and the feed's name matches.